Some local variable names in the networking code are misleading. One holds the player's model GameObject but is called `playertransform`, and others, such as `isRunningreturn`, `isRunning_iterator` and a dictionary named `Transform`, hide what they hold. They should be renamed so readers understand the code, with no change in behaviour.

In the global player handler, the lambda finds the `GlobalPlayerModel` child, takes its `gameObject`, and stores it in `playertransform`. It then sets `playertransform.transform.position` and `.rotation` from the received values, with the rotation built by `Quaternion.Euler` from angles in degrees. The name suggests the variable is a Transform, so `playertransform.transform` reads like a mistake even though it is correct. I'll call it `playerModel`, which says what it really holds.

The same kind of naming problem is in the sibling files. There `isRunningreturn` and `isRunning_iterator` are both plain parsed floats, so both become `isRunningValue`. The emit dictionary named `Transform` shadows the Unity type name, so it becomes `transformData`. The JSON keys and event names stay unchanged, so the wire format is the same. Nothing outside these locals needs to change. A test only needs to confirm that position and rotation are still applied to the model as before.